The event-sink code in the WSPELLLib namespace spells out full namespaces for ordinary types such as the helper list, the connection point field and the local in Init. This makes the declarations noisy and hard to read. The type names should be short, with behaviour left exactly as it is.

Today m_aEventSinkHelpers is declared as System.Collections.ArrayList, and both m_ConnectionPoint and the pCP local in Init are declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. This is pure naming clutter. The types, the lazy Init on first add, and the null checks that the comments describe are fine and stay as they are. I am switching these declarations to the short names ArrayList and IConnectionPoint, so the types themselves do not change.

For this to compile, the file needs using directives for System.Collections and System.Runtime.InteropServices.ComTypes. I need to confirm they are at the top, and add them if they are missing. I also need to check that no other IConnectionPoint is in scope, for example from the interop namespace itself, because that would make the short name ambiguous or bind to the wrong interface. The System.Guid local can stay as it is. Since nothing at run time changes, a test only needs to show that the build succeeds and that adding and removing event handlers still connects and releases the sink.